The parsing loop over the node catalog uses variable names that misdescribe their roles. `nodeEnd` is set by the catalog search and then reused as the loop cursor for each `[NODE]` block, and `valueEnd` also holds the end of the PROPERTY field. I want names that match what they hold, so the loop is easier to read and review. Behavior must not change.

Right now `nodeEnd` first receives the end position of the `[NODE_KAT]` block. The `for` loop then overwrites it with the end of each `[NODE]` block and advances `i` from it. Its first value is never read, so the name only fits the second use. Inside the loop, `valueEnd` is written by both the PROPERTY= and the VALUE= searches and read by neither, so calling it the value's end is misleading. I'll rename the outer variable to a neutral `end`, since it serves both the catalog and the node searches, and the inner one to `fieldEnd`, since it covers both fields.

I could split the outer variable into two distinct ones, but that adds a declaration without any clear benefit. A plain rename keeps every call and the loop-advance logic identical. The `break` on a missing PROPERTY or VALUE stays as it is, and so do the logging and the `_OUT` check. Nothing else references these locals, so no other code needs updating. Because this is a rename only, a test just needs to confirm that an existing catalog still parses into the same inputs and outputs.